Two faults affect this decoration's geometry. When it is painted at a zero or negative origin, the process and output children are drawn at 0,0 and lose their own bound offsets, so they overlap or sit out of place. Also, the "under" limit is computed above the carat value, when it should sit just below it.

Right now each child paint position is computed with a guard: if left (or top) is greater than zero, I add the child's Bounds.Left (or Bounds.Top); otherwise the coordinate collapses to 0. That means painting at an origin of exactly zero, the most common case, drops process.Bounds and output.Bounds completely. Both children land at the same corner instead of where their bounds place them. A negative origin also gets clamped instead of being offset. The guard has no purpose I can see, so I'll always add the origin to the bounds. A test should paint at origin 0,0 and check that process and output are drawn at their own Bounds offsets, not at 0,0.

For the limits, vUnder currently adds span * 0.01f to CaratValue, so both limits end up above it. The existing comment even records vUnder as 51 on a 0..100 axis with a carat of 50, which makes the bug visible. I'll subtract instead, so the example gives 49, and update the comment to match. A test on that axis should pin vOver at 52 and vUnder at 49.